When a pet is picked in the pet choose grid while both pet panels are open, the displayed pet can end up out of step with the selection. The pet panel should reliably show the selected pet's model and details after the click.

Right now `PetChooseGrid.OnClick` first sets `Pet_Panel.self.petShowIndex` and calls `OnChangePet` with the config from `GetPetConfig(petId, Pet_Manager.GetPetLevel(petId))`. Only then does it set `PetPanelManager.curPetID` and call `PetPanelManager.instance.UpdateUI()`. If both panels exist, `UpdateUI` runs last. It probably rebuilds shared UI or relies on the current pet state, so it can overwrite what `OnChangePet` just displayed. The likely cause is that ordering.

I swap the two blocks so the manager's `curPetID` and `UpdateUI` run first and `Pet_Panel` applies its pet change last. Its view then reflects the clicked pet. Each block keeps its own null check, so either panel can still be missing. I'm not merging the two updates or adding guards inside `UpdateUI`, because reordering is the smaller change. I still need to check what `UpdateUI` touches. A test should click a grid entry with both panels open and confirm that the shown pet matches `petId` in both.